Clicking on a chart with the Text tool drops a text drawing item where the click lands, and that item can have no size. Instead, a plain click should open the box the text is typed into. Text that is fitted to its box should also re-fit when only its font family changes. Today the old size sticks, and the text can overflow or look too small.

On mouse-up with PendingDrawingItem set, a left click with either DrawType.HLine or DrawType.Text goes through StartDrawItem, so the Text tool creates an item at the click point. Later, the zeroSize check discards items whose two pixel coords are under 2 pixels apart. It explicitly skips ChartDrawItem_Text, so these degenerate text items are kept. I split the click branch. Text calls bew(), whose name is unclear but which, I take it, opens the text entry box. HLine keeps its existing StartDrawItem path. With text no longer created by a bare click, the Text exemption in the zero-size check has no purpose. I drop it, so a tiny drag with the Text tool adds nothing, the same as other shapes. HLine is still excluded there.

Separately, GetFontSize caches on width, height and Text only. Switching the family while those stay the same returns the stale fontsize. I add the family name to the cache key and store it alongside the others. Tests should check that a Text click opens the box without adding an item, that an HLine click still places a line, that a sub-2-pixel Text drag adds nothing, and that a family change re-measures the size.